When a purchased store power-up is used during a match and dropped from the batting or bowling unlock list, the scan jumps back to the start of that list in the same frame. It should carry on with the entry that takes the used one's place.

In the power-up handling, after calling enableStorePower for the entry at index i, the code removes it from Store.SharedInstance.StoreBattingUnLockList with RemoveAt(i) and then sets i=0. The loop probably increments i afterwards, so the scan restarts at index 1. Entries before the removed one get walked over again in the same frame, and the entry at index 0 is probably skipped on that second pass. The existing comment even admits the reset walks the list again from the start. The bowling branch has the same i=0 reset after removing from StoreBowlingUnLockList.

I'm replacing the reset with i-- in both places, so the loop's increment lands back on the same index, which now holds the entry that shifted left. I prefer this to a break or a reverse loop because it keeps the loop's shape and order. When i is 0 it briefly becomes -1, which is fine only if the increment really does run before the next index is read, so I still need to confirm the loop header. I'm also rewriting the batting comment to match. A test should pin down that with several matching entries in a row, each one is enabled exactly once and none are skipped, for both lists.